Nothing checks what happens on the VelneVia platform when a quick-play guest tries to buy something in the shop. The game should not hand such a player straight to the platform's pay flow. It should ask them to bind an account. If they sign up from that prompt, the guest should be bound to the new account and that account saved as the session's. Only after that should a tap on the same goods row go through to the platform's pay. Without an end-to-end test of this scenario (S5), a regression in binding or session saving could go unnoticed.

The test class already drives whole journeys. It queues server replies with `run_.Reply`, walks the UI by sending the same messages a tap would, and steps the game until a condition holds. At the end it checks the request bodies, the saved state and the log, and calls `run_.AssertCleanLog`. No journey covers a guest paying on VelneVia, so the binding step at the shop has no coverage. That step matters because it rewrites who the session belongs to.

I will write the test through the UI rather than calling the session or login managers directly. The bug I care about sits in the wiring: the shop row has to route a guest to `VelneViaLoginBindingPanel`, its sign-up has to open `VelneViaSignUpBindingPanel` and close the first panel, and the sign-up has to chain 401 into 451. Calling managers would skip exactly that routing.

The setup has four parts:
- Switch `PlatformMetaData.Instance` to `PlatformType.VelneVia` and the `velnevia_tw` channel.
- Queue replies: 304 with social open, 301 with one goods row carrying an `iapId`, 401 returning uin "50001", and 451 succeeding.
- Start at the login screen and quick-login through `VelneViaLoginController`.
- Wait until the session has a login id and `LoginManager` is idle, then assert the account type is `QuickGame` and remember the guest id.

From there the test enters the ship, opens the shop and waits for exactly one `ShopItemController`. It taps the row, chooses sign-up, types the account, password and confirmation, and submits.

The assertions pin down the outcome:
- The 401 body carries the account, password and `AccountType.Velnevia`.
- The 451 body carries the remembered guest uid with the same account.
- `PlayerPrefs` now holds "50001" under `session_login_id`, the email under `session_login_name` and `velnevia_user_name`, and the Velnevia type under `session_account_type`.
- The log has no `[MobileAndroidSDK] VelneViaPay` line yet.

A second tap on the same row, after a short step, should then produce that log line. The clean-log check closes the test.

There are several edge cases:
- The platform and channel go into a shared singleton. If `Dispose` or the test runner does not reset them, later tests in the class could quietly run as VelneVia. I still need to check how teardown handles `PlatformMetaData`, and add a reset if it is missing.
- I wait for the binding panel's clone to disappear before typing. This makes sure the sign-up panel is the one receiving input, not a stacked pair.
- I match the 451 body against the guest id read before binding. This proves the bind uses the old uid, not the new uin from 401.

Other test files change alongside this one with their own scenarios, and the battle tests' `ToShipWithStory` gains an optional profile suffix. None of that should affect this class.